Two spots in the object creation script crash with a NullReferenceException. When the menu button limits are applied, a button that is inactive or no longer in the scene crashes instead of being skipped. Spawning a block crashes in a scene that has no ConsistentDataHandler, even though Start already allows that case. Both should carry on quietly: the missing button gets no limit, and the global spawn counter is simply not kept.

Where block limits are pushed onto the menu buttons, the code chains GameObject.Find(menuButtonName).GetComponent<AdvancedBuildingBlockButton>() directly. Find returns null for an inactive or missing object, so the chain throws before the existing menuButtonOnScene != null check can help. I'll split the lookup. The GetComponent call runs only when the object exists, so a missing button falls through to that same check and its entry is skipped. In the spawn path, the global counter reads ConsistentDataHandler.consistentDataHandler.globalMultiPurposeStorage[1] without checking the static instance. Start tolerates a scene without the handler, so spawning should tolerate it too.

I'd rather guard the existing condition than create a handler or return early. The block still needs to be instantiated, and only the counter bump and the achievement checks inside that branch get skipped. Whether other uses of consistentDataHandler in this class need the same guard still needs a look. A test should load a scene without ConsistentDataHandler and spawn a block. A second test should apply limits while one menu button is inactive. Both should see no exception, and the other buttons should still get their blockLimit.